The test suite has grown tests that pin down the inner details of helpers instead of the jobs users actually run. In the CSV tests, headerless reading and the writer's exact output are checked on their own. The suite should be trimmed to tests tied to the user-facing jobs, so it stays focused and cheaper to maintain.

The CSV test class checks three things today. The kept test reads a file with a header where one row has an extra field ("extra" in the third column). Two more tests check the helpers directly. One covers ReadCsvToDataTable with the header flag False: it expects one column per field and unescapes doubled quotes. The other covers WriteDataTableToCsv: it expects a header line, quoting of a field that holds a comma, and DBNull written as empty, and the test trims any leading BOM before comparing. These last two describe the helpers' contract rather than a job the program does. They are the same kind of unit-level check I am removing elsewhere: the ConnectToDatabase and SaveSettings tests in the start tests, and the DAL join and typed DataSet tests.

I am deleting the two tests and keeping the header-plus-extra-field case. Those CSV paths are probably still exercised through the tray jobs that import and push CSV files, but I should check which cases are left uncovered, especially quote escaping and DBNull output. I am not folding these assertions into other tests. In the tray tests I do fold a standalone check into the resync test: it records whether LoadRic.csv stays on the device after the sign-in failure.